The linked-objects endpoint in mode 1 (get-linked-objects-2-mode-1) returns a typeOrder for each linked object. Nothing checks today that this value comes from the configured display sort settings. Such a check is wanted so that client-side ordering by object type stays correct.

The links test covers get-linked-objects-2-mode-3 and checks that three rows come back. It never checks what the mode-1 variant reports as typeOrder. The mode-1 response is probably meant to take its type order from md_display.sort_types through a sort case. If that join breaks, or reads the wrong case, clients get a default or meaningless order and nothing fails. I will extend the existing test instead of writing a new fixture, because the scenario already builds A, P1 and P2 linked by "Состав". Those products probably have the type "Деталь".

In the test I insert a sort_cases row with using_index 0. I use its returned id to add a sort_types entry that gives "Деталь" order 5. Then I call mode 1 and require every row's typeOrder to be 5. I read the rows as JsonElement so the existing Linked record does not need a new field. Assert.All passes when the array is empty, so the earlier mode-3 count partly guards the data. The inserted rows may affect later assertions that depend on ordering, which I still need to check.